A one-time progress timer is not stored correctly. When a key is new, the in-memory entry ends up with the wrong start and finish times. When a key already exists, it keeps its old type, start time and interval. Counting a one-time timer's progress divides by a zero interval. The in-memory state should match what is saved, and a finished one-time timer should report a sensible count.

Right now the method that starts a one-time timer does two wrong things. For a new key it calls the ProgressWork constructor as (Once, finishTime, 0, 0). The arguments are (type, startTime, finishTime, interval), so the start becomes finishTime and the finish becomes 0. For an existing key it only updates finishTime, so a timer that was repeating keeps its type, start time and interval. Meanwhile SaveUserData writes Once, nowTime, finishTime and 0. Memory and saved data therefore disagree until the next load. I'll pass nowTime and finishTime in the right order, and set all four fields on the existing entry. The other client file that changes along with this one gets the same fix for existing entries; its new-key branch already passes current and finish in the right order.

The count method divides elapsed time by work.interval. For a Once entry the interval is 0, so the result is a float division by zero, and casting that to int is meaningless. Guarding on interval == 0 would work too. I'd rather branch on ProgressType.Once, though, because a one-time timer has a clear meaning: it counts 1 once currentTime >= finishTime and 0 before that. Tests should check a new key and a converted repeating key, confirming that type, startTime, finishTime and interval all match the saved values. They should also cover the count just before, exactly at, and after finishTime.